On the modify screen, a checked row whose stat_data is blank or shorter than six characters makes the save crash instead of showing the "current month only" warning. A save that fails with any error code other than -1 shows nothing, and the screen acts as if it saved. Both cases should report the problem and let the user keep editing.

Right now the month check cuts the first six characters of stat_data with Substring(0,6) and compares them with getTime(). When a checked row holds an empty or short value, Substring throws, so the user gets an exception instead of "只能修改当月数据！". Using StartsWith(getTime()) gives the same result for normal values. For short ones it returns false, so the warning shows and buttonStatusHold is set. I am keeping the getTime() comparison as it is. Some sibling forms compare against getTime().Substring(0,6), which suggests getTime() may return more than six characters there. I should check what it returns here.

The result handling is the second problem. It only reacts when sqlcode is exactly -1. Any other failure code leaves EFMsgInfo unchanged and the buttons released. I will turn that branch into a plain else. It shows the service's msg and sets ef_args.buttonStatusHold, probably so the edit stays open for a retry. Tests should cover an empty stat_data on a checked row, a value from another month, and a failure code such as -2 showing its message.